When a costume is bought from a character's card, through the costume panel's button that opens the costume list, the purchase goes through but the costume is not put on that character. Buying from the card should also dress the character. Players expect this, and today they have to equip the costume a second time by hand.

Today, in the host's character card setup, the card's ability panels are not built. That means the costume panel, CharCostumeInfo, has no costume window to open. The CostumeWindowOpenType enum also keeps CWOP_INVENWINDOW as its own value. CostumeShopViewer puts a bought costume on the character whose inventory index the window holds, and only the character's costume panel (the CWOP_CHARWINDOW path) supplies that index. I will make CWOP_INVENWINDOW equal to CWOP_CHARWINDOW, so both open types take the path that dresses the character, instead of adding another branch to the viewer.

On the host side, the card needs a CharAbillty with a CharCostumeInfo under it. The costume shop window (slot 39, UTWT_COSTUME_SHOP) is made by the shop's builder after the card exists, so on the first sceneLoaded I will unsubscribe and then link it. The test opens character 1's card, clicks the costume list button, waits for CostumeShopViewer, buys, confirms, and waits until the character's costume code is non-zero. It then checks that requestCostumeBuy carries the first basic costume for char code 101, that exactly one requestCostumeUpdate carries inventory index 1 with that code, and that the inventory entry holds it.